The Mac master view's keyboard handling is cluttered with casts that add nothing. Every call that looks up key information for an incoming key event converts the event's key code to int first. The key-sending code in the character-typing path also wraps a plain zero in an explicit cast to the key-event flags type. The key mapper should accept the key code in the type the event already supplies, and the call sites should read cleanly without the conversions. Key down, key up and Caps Lock handling, and Option-plus-numpad character entry, must behave exactly as they do today.

Today the key down and key up handlers, and the Caps Lock branch of the modifier-change handling, each call keyMapper.GetKeyInfoForAppleKeyCode with (int)theEvent.KeyCode. The Caps Lock check right above compares theEvent.KeyCode against (ushort)KeyMapper.AppleVirtualKey.kVK_CapsLock, so the event's key code is a ushort. The mapper's lookup probably takes an int, which forces a widening cast at every call. That cast is harmless, but it means the caller and the lookup disagree on the natural type of an Apple virtual key code.

I want the lookup to take the key code as the event delivers it. I can either keep the int parameter and accept that the casts stay, or change the mapper's parameter to ushort and drop the casts here. The second is cleaner because the key code never comes from anywhere but NSEvent.KeyCode in these paths. ushort widens implicitly to int, so the casts could also just be removed while the parameter stays int. Even so, matching the parameter type documents the domain better. The mapper's signature lives in the key mapper, so that file changes too. I still need to check its other callers and any dictionary or array indexing inside GetKeyInfoForAppleKeyCode that may rely on an int key.

The sendKey calls in the Alt-code path pass (KeyMapper.KeyEventFlags)0 for the key-down half of kVK_Option and kVK_Shift. A literal 0 converts implicitly to any enum in C#, and the loop below already passes plain 0 for the numpad key-down. Dropping the cast there makes the calls consistent and does not change which overload or value is used. That holds as long as sendKey has no overload taking an integral type in that position, which I should check before relying on it.

Behaviour must not move. The ScanCode != -1 || WinKeyCode != -1 guard and the casts to byte and ushort passed to OutboundManager.OnKeyDown and OnKeyUp stay exactly as they are. A key code is small, so the int-to-ushort narrowing is not a concern. If the mapper stores codes in an int-keyed dictionary, a ushort key still widens implicitly to int at the lookup, so keys would not silently miss.

A test should pin down that GetKeyInfoForAppleKeyCode returns the same KeyInfo for a sample of codes as before, including kVK_CapsLock, kVK_Option, kVK_Shift and a numpad key. It should also check that an unmapped code still yields -1 for both ScanCode and WinKeyCode. For the Alt-code path, the sequence sent should still be Option down, four numpad down/up pairs, and Option up, with Shift re-pressed when it was down.